Heroes and monsters now share one creature base, and parties hold those creatures instead of only player characters. The battle-reward code in TurnManager still treats a defeated party as player characters and uses the old item-copying call. Reward tallying should work again against the new model.

When the player wins, TurnManager walks loserParty.ActiveMembers with a Character loop variable, casts each to Monster, and adds up XP, gold and drops. ActiveMembers now returns creatures, and Character and Monster are sibling subclasses under Creature. A foreach typed as Character would therefore cast every monster to Character and probably throw at runtime. The loop variable needs to be the base type. The existing "as Monster" cast then does the real narrowing. I'll keep it unchanged, since only monsters should sit in a losing enemy party.

ItemGenerator.Instantiate is now generic; Character.CreatePlayer asks for EquippableItem. The type argument probably can't be inferred here, so each drop roll asks for Item explicitly. The other callers (ArtifactPillar, Clutter, StoreUI) change the same way. A test should defeat a monster party and check that the XP, gold and per-item drops come out without a cast failure.